After the grid's data is reloaded with fewer rows, restoring the previously selected cell can set a selected row index equal to the row count, one past the last valid row. This happens in both the content grid and the header grid. That can break selection or cause out-of-range access. A saved index that no longer exists should clear the selection instead.

SetPreserverdCell restores selectedContentRow and selectedHeaderRow after a refresh. It checks each index against DataStore.Count() and HeaderGrid.DataStore.Count() with >=. Row indices are zero-based, so a count of N allows indices 0 through N−1. With >=, an index exactly equal to the count still passes the check, and SelectedRow is set to a row that doesn't exist. This happens whenever the last row was selected and the data shrank by one, and also when the store becomes empty while row 0 was selected.

The fix is to use a strict > in both row checks, so an index equal to the count falls through to -1. The same mistake is in both the content and header branches, so both need it. The column check sits in between; its condition still needs a look for the same off-by-one. A test should select the last row, remove one row, restore, and expect SelectedRow to be -1. An empty store should also give -1, and a valid index should still be restored.